The event sink entry points in the vgctrl40 wrapper take parameters named only a, b and so on. Examples are OnLButtonUp(double a, double b), OnMessage(int a, string b) and OnAddUnit(IUnit a). Nothing in these signatures says what each argument means. Anyone reading or debugging the sink, or seeing the names in IntelliSense, has to guess. The parameters should carry names that describe them: coordinates, the unit or sheet affected, the message index and text, the zoom level, the modified flag. Behaviour must stay exactly the same.

Each public sink method in this class follows one pattern. OnLButtonUp, OnMouseMove, OnAddSheet, OnMessage, OnZoomChange and the others check whether their m_On...Delegate field is null. If a handler is set, they call it with their arguments unchanged and in the order received. The logic is fine. What is wrong is the parameter names, which are the letters a and b. The comments already say what each argument is: mouse coordinates, a unit, a sheet, an error string, a modified flag, a zoom value, an index paired with message text. The signatures say none of this.

The cause is plain. The signatures were written with placeholder names and never given the meaning the control's event interface gives them. The comment in OnLButtonUp says handlers see the same argument order as that interface. So names that match the interface's meaning fit the intent. I'll use X and Y for the coordinate pairs in OnLButtonUp, OnLButtonDown, OnMouseMove and OnRButtonDown. I'll use AUnit for OnLinkChanged, OnDeleteUnit and OnAddUnit. ASheet goes on OnDeleteSheet, OnAddSheet and OnSheetChange. The rest get Msg for OnError, Modified for OnModifyChange, Index and Msg for OnMessage, and Zoom for OnZoomChange. The A-prefixed names keep the parameter from reading as the type name IUnit or ISheet.

I'll rename only the method parameters and leave the method and delegate field names alone. These methods are marked "DO NOT CALL" and are reached by the form's event sink. Renaming the methods could break whatever binds to them, so I won't. The delegate types these fields hold may also have parameters named a and b. Renaming those too would be consistent, but it touches other declarations whose use I haven't checked yet. That is worth a separate look, not a step in this change. Parameter names don't affect positional binding, so the sink path is unaffected. A C# caller using named arguments would break, but nothing should call these directly.

Each body uses its parameters only in the delegate call, so every use must change along with its signature. I have to keep the order right for the two-argument methods. X goes before Y, and Index goes before Msg. Swapping them would quietly change which value a handler gets.

No edge case changes. A handler that is not registered still means the event is dropped. A null unit, sheet or string still passes straight through, as the comments say. The zoom value still has no range check. The comments already describe these cases without naming parameters, so they stay correct as written.

Any test only needs to confirm that behaviour holds. For each two-argument event it should register a delegate and call the method with distinct values, such as X=1, Y=2 and Index=3, Msg="m". Then it checks that the handler gets them in the same order. It should also confirm that calling any method with no handler registered does not throw. Beyond that, a clean build is the main check, since a missed body use would fail to compile.